The shared domain-object interface that classes such as DocumentParameter implement now expects a key accessor alongside the other I_ methods, so this file and the other domain classes in Infra.GarmeTor need to satisfy it, or the project will not build. Each class should report exactly the key its existing GetKey already returns, with no change in behaviour. While touching these files, the attribute usages and imports should be tidied: drop namespace imports the file does not need, and write attributes in their short form. Controller metadata such as DbVersion 1.18 and the permission codes must stay the same.

DocumentParameter implements IKlasaDziedzinowa and already has GetKey, which returns syOperacji. The I_ members the interface relies on are named in Polish, and the interface probably now declares a key accessor in that style. Until every implementer provides it, the assembly will not compile. The same gap shows up across the other domain classes in Infra.GarmeTor, so I am adding the member everywhere in one sweep rather than file by file.

The simplest correct implementation is a one-line I_DajKlucz that returns GetKey(). I am not renaming GetKey or moving its body, because other code probably calls GetKey directly and I do not want to ripple into callers. Forwarding also means each class keeps its current key semantics exactly. For DocumentParameter that is syOperacji alone. The summary mentions lookup by okresO+syOperacji, but what GetKey returns stays unchanged by this work. Several other classes return an empty string from GetKey, and they will now return an empty string from the new member too. I keep that as it is and do not quietly change it here. It is worth a separate look before anyone relies on the new accessor to tell objects apart.

Alongside this I am cleaning up the file. InitUprAttribute, InitDbAttribute, DbVersionAttribute, InfraExecutableAttribute and InfraPermAttribute become their short forms. C# resolves the Attribute suffix implicitly, so the metadata is identical: DbVersion(1, 18), the "Infra" executable descriptions, and the permission triple ("XX", "PAR", "WYKAZ") on PokazSlownik and PokazSlownik500VAT. The using for Infra.Konwersja goes because nothing in this file should need it. I still need to confirm that by building, since a stray reference to a type from that namespace would surface as a compile error. The sibling files drop their own unused imports, such as Infra.Wydruki and Infra.XOkresy, and need the same build check.

For tests, the key point is that I_DajKlucz on a DocumentParameter with syOperacji set returns the same string as GetKey. A similar check on one of the empty-key classes should show both return an empty string. A reflection-based check that CntrlXParGlob still carries DbVersion with 1 and 18, that PokazSlownik still carries InfraPerm with the same three codes, and that DocumentParameter still has InitUpr and InitDb would confirm the attribute shortening changed nothing that the framework discovers at runtime.